GameManager checks "is this reference still alive" in three separate places: targetables, factions, and external actions. Each check spells out the same null-or-destroyed-UnityEngine.Object test, and the external-actions version is written differently from the others. I want one shared liveness test used everywhere, so the three cannot drift apart. Behavior should not change.

The public IsValid(ITargetable) and a private IsValid(IInitializedFaction) overload do the same thing. Each rejects a plain null, and also rejects a UnityEngine.Object whose overloaded equality says it is null because it has been destroyed. GetAllExternalAction repeats that logic inline in its RemoveAll lambda, written in its own form. None of the three needs anything specific to its interface. I'll add one private helper, IsPresent, that takes an object and holds the check. IsValid(ITargetable) keeps its public signature and calls the helper, and the faction overload goes away.

I'm not keeping a second overload, because overloads taking only interfaces get ambiguous for a value that implements both. It's simpler if GetActiveEnemyCount and GetAllExternalAction call IsPresent directly. The cast to UnityEngine.Object matters. A plain object comparison to null would miss destroyed components, so the test must still go through the is-pattern. Tests should confirm that destroyed MonoBehaviour factions and external actions are pruned, that live ones and non-Unity implementations remain, and that null entries are removed.